When a cross-promo banner is tapped, the click handler logs the tapped slot's promo id to analytics, but the store page it opens comes from a package name typed into each case by hand. The logged id and the opened app can therefore drift apart, and changing which games are promoted means editing code in two places. The store link should always open the same app whose id is configured for that slot and logged for the click. Then the analytics and the destination stay in step.

The click handler switches on a slot number from 1 to 8. Each case calls UniversalAnalytics.LogEvent with the matching field, crossPromoId1 through crossPromoId8, and then calls Application.OpenURL with a "market://details?id=" string that ends in a fixed package name such as com.prideto.little.tailor or com.prideto.naildoctor. Nothing in the code ties that literal to the field logged one line earlier. If someone reassigns a slot's id, analytics will record the new app while the user is still sent to the old one. The two values should not be separate sources of truth.

I'll build each URL by appending the same crossPromoIdN field that is logged, leaving the market:// scheme and its comment as they are. I could fold the eight cases into a lookup table or array indexed by slot, which would remove the repetition, but that reshapes the switch and the default branch. Keeping the cases and only swapping the literal is the smallest change that fixes the mismatch.

Now the ids matter. Wherever crossPromoId1–8 are assigned, the values must be full package names in the same form as the old literals. If they hold display names, tracking labels or something empty, the URL breaks. I still need to check how those fields are declared and filled. If they are serialized, the scene or prefab values also need checking, and any other code that builds store links from these ids should be looked at too. A test should confirm that for each slot the URL passed to OpenURL is exactly the prefix plus the configured id, and that the logged label and the opened id are the same string.